The per-desktop wallpaper commands are named inconsistently: the menu builder uses names like NextPaper1, FavPaper0 and DeletePaper0, while the server expects s1favpaper and similar. Both sides should use one naming scheme, so each desktop's next, favorite and delete menu entries produce the command name the server handles.

The menu code derives each command's text from Enum.GetName on DGMCommand, so the enum member names are the command strings. Right now the names follow no common pattern. The server's switch groups s1favpaper through s9favpaper, and the comment says s1favpaper is 161, so the desktop index is command - 161. The per-desktop loops offset NextPaper1, FavPaper0 and DeletePaper0 by i. I am renaming the whole family to the s-number pattern: s1nextpaper, s1favpapper and s1deletepaper as the first members. The favorite set takes the "papper" spelling, which matches the existing CurrentPapper property. The reason for the odd spelling is unclear, but the server and the controller have to agree on it.

Only the names change. The enum edit needs a look to confirm that s1favpapper stays at 161 and that each family is still consecutive. Both the index arithmetic and the +i offsets depend on that. I also need to check that saved menu configurations do not hold the old names. The bounds check against DeskConfigs.Length stays. A test should pin three things: the value of s1favpapper, the consecutive ordering of each family, and that s3favpapper favorites desktop index 2.